Components that depend on the global progress bar service cannot be resolved from the application's dependency injection container, because nothing registers an implementation for it. Resolution therefore fails. The application needs a single shared implementation so that progress reporting works everywhere.

The application's service registration method wires up shared services such as IMessageBoxService, IPlanFileService and IResourceCacheProvider as singletons. It has no entry for IGlobalProgressBarService, so any view model or service that asks for it in its constructor will fail at resolution time. The fix is one more AddSingleton line that maps the interface to ProgressBarTrickService. That needs using directives for Application.Interfaces, Application.Tools and CommonServices.Services.PlanServices. I should check which of these namespaces actually holds the interface and which holds the implementation.

Singleton is the right lifetime. A "global" progress bar only makes sense if every consumer shares one instance, and transient registration would hand each caller its own disconnected bar. It also matches the other UI-facing services here. I should still confirm that ProgressBarTrickService's own constructor dependencies are all registered. A test should build the container and assert that resolving IGlobalProgressBarService twice returns the same non-null instance.